The parameter block session code is full of casts that do nothing. A task is cast to Task before waiting on it, and read and access intervals are cast to int before being handed to the batch readers. This noise makes readers wonder whether a conversion is meant to happen. I want these redundant casts gone, with behaviour left exactly as it is, matching the cleanup being done elsewhere in the project.

When the session shuts down, the code casts the result of CloseSessionAsync to Task before calling Wait. That only makes sense if the method returns something other than a Task. It probably already returns Task or Task<T>, so Wait can be called on it directly. The ParameterBatchReader and ParameterAccessBatchReader calls to RunAsync wrap readIntervalInMs and accessIntervalInMs in an int cast. I expect those variables are already int, or convert implicitly to whatever RunAsync accepts. Before I drop the casts I have to confirm their declared types.

The risk with removing a cast is that it can change which overload gets chosen. It can also expose a narrowing conversion that the cast was quietly doing. If an interval were wider than int, dropping the cast would either fail to compile or route the call to a different RunAsync overload. So I want to look at the RunAsync signatures on both readers first. I am not adding helpers or changing any types, because the point is to make the code say what it already does. The same kind of cleanup is happening in the status decoding, CCICmdResult equality and backup argument code, so this stays consistent. Existing tests for reads, accesses and session close should pass unchanged. A useful check is that the interval value reaches the reader unaltered.